The food-selection panel code is hard to follow because its local variables have meaningless names. The split array of stored item IDs, the rebuilt ID string, and each spawned food entry are all called things like `tempa`, `tempb` and `obj`. When reading how a member's selection is loaded, shown, and then pruned when an item is deselected, you have to trace every use to work out what each one holds. Please give these locals descriptive names so the load, display and removal logic reads plainly. Behaviour, saved data and the panel layout must stay exactly as they are.

When the panel is enabled, `OnEnableData` reads a member's stored selection as a '|'-separated string. For PosiID 0 it reads `Member_now[...][38]` or `Member_qu[...][28]`, depending on the parent `ZupuPanelC.ShowID`. Otherwise it reads `Member_now[...][38]`. A value of "null" means nothing is selected. The code splits the string into `tempa` and parses each piece into `PropIDSelected`. It then instantiates one `PerFuFoodA` per entry in `Mainload.PropIDFuFood` into a local called `obj`, marks it selected or not, and places it in a four-column grid. In the branch just before `ActID == 1`, deselecting an item re-splits the stored string into `tempa` and rebuilds it into `tempb`, skipping any entry equal to `PropID`, then writes it back. That logic appears three times: for Member_now under ShowID 0, for Member_qu under ShowID 1, and for Member_now under PosiID 1.

Nothing here is functionally broken. The difficulty is that `tempa` means two different things: the IDs being loaded on enable, and the old IDs being filtered on removal. `tempb` hides that it is the set of kept IDs, which can fall back to the "null" sentinel. `obj` says nothing about being a food entry. I'm renaming the loaded array to `storedIds`, the array being filtered to `oldIds`, the rebuilt string to `keptIds`, and the instantiated entry to `foodItem`. Giving the two arrays different names makes the contrast between reading a selection and pruning one visible at a glance.

The three identical removal loops suggest pulling them into a shared helper that takes the target row and column. I'm deliberately not doing that now. A pure rename can be checked by eye as behaviour-preserving. Restructuring would mix a logic change into a readability change, and would mean reasoning about the jagged member arrays and index choice at the same time. With clear names in place, extracting the helper later becomes simpler.

I need to watch scope and collisions. Each rename is local to one method or block, so the same name in the three removal blocks is fine because they are sibling scopes. I should confirm the class has no field called `storedIds`, `oldIds`, `keptIds` or `foodItem` that a local would shadow. The existing comments stay as they are and still apply under the new names: the note that `int.Parse` only accepts whole-number entries, the note about rebuilding without `PropID` and returning to "null", and the grid arithmetic example for i = 5. The rename leaves all string literals, indices (38 and 28), separators and arithmetic untouched, so saved data and layout are unchanged. The `ActID == 1` branch that follows probably uses similar temp names too. It still needs a look to decide whether it belongs in the same pass for consistency.

No other file should need to change, since only method locals are involved and nothing outside the class can see them. The public fields `PosiID`, `PropIDSelected`, `PerFuFoodA`, and `PerFuFood.isSelct` keep their names, so scene and prefab bindings are unaffected.

A test should pin down that behaviour is unchanged. A member whose stored field is "null" yields an empty selection. A stored "3|7" restores IDs 3 and 7 as selected. Every `PropIDFuFood` entry appears with the right selected flag, and select-all is set only when all are selected. Entry i = 5 lands at (143, -220). Removing one ID from "3|7" leaves "7", and removing the only remaining ID writes back "null". All of this should be checked for Member_now and Member_qu.